The form-driving UI tests find controls in inconsistent ways. The Bridevik settings/BCR tests index a form's top-level `Controls` collection by name. That breaks with an unhelpful null or cast error as soon as a control sits inside a panel or group box. Other test classes each keep their own private finder, and these do not behave the same way: one takes the first match, another requires exactly one match. I want every UI test to locate controls by name in one shared way that searches nested containers and fails clearly. Layout changes to the forms should then not break tests for no reason.

Today the Bridevik settings and BCR export tests reach into forms with expressions like `f.Controls(m.Key)` and `frm.Controls("dgvIssues")`, mostly wrapped in `CType`. That lookup only sees direct children of the form. If a combo box, button or grid ends up inside a container, the indexer returns Nothing. The test then dies with a NullReferenceException that says nothing about which control was missing. In two places the result is used untyped: the `txtBCRNum` text assignment and the `shown` list that reads `.Text` off each mapped control. There, a wrong control type would pass silently.

Other test classes already worked around this on their own. `IpmdarExportTests` and `ImportExportTests` each define a private `Find(Of T)` over `Controls.Find(name, True)`. The first requires `.Single()` and the second takes `(0)`, so a missing or duplicated name fails differently depending on which file you are in. `MilestonesToPngTests` calls an unqualified `Ctl(Of T)` whose definition I still need to check. Rather than copying yet another finder into this class, I want one generic helper on `TestHost`, which every UI test already has. That is `TestHost.Ctl(Of T)(form, name)`. It should do a recursive search and, ideally, fail with the control name when the match is missing or ambiguous. Then the per-class `Find` helpers can be deleted and the Milestones calls qualified to use it.

In this file, the settings answer callback sets `SelectedItem` on each mapped `ComboBox` and clicks `btnSave` through the helper. `RunExportBCR` fills `txtBCRNum` as a `TextBox` and clicks `btnRun`. The display check now reads the mapped controls as `ComboBox` explicitly. The two issue-grid tests fetch `dgvIssues` as a `DataGridView`. The forms themselves and the assertions stay as they are; only control lookup changes.

Whatever the helper's exact behaviour on duplicates, the tests should not come to depend on "first match wins". If a form ever has two controls with the same name in different containers, I would rather the lookup fail loudly. The existing tests are the check here: the round-trip of mapping selections through save and reload, and the BCR issue grids. They should pass unchanged and exercise the helper against the same top-level controls the old indexing reached. That confirms the shared lookup finds everything the old direct indexing did.